Several cinematic routines in CinematicsManager hold a throwaway local boolean that is always set to true, with unclear names like doo, b_gm, runsingleplayer or dumfy. Its only use is in an equality check such as party.god_singleplayerrun == doo. This adds noise and makes readers wonder whether the variable can ever differ. The same pattern shows up in the party and map-spell code. I want these placeholder locals gone and the checks to compare directly against the literal, with behaviour unchanged. The goal is to make the single-player/GM portrait logic easier to read and maintain.

In progress_second_node_corruption, progress_endfight, progress_aftermath and progress_tothecastle, each method starts by declaring bool doo = true. In the actor-setup loop it then tests party.god_singleplayerrun==doo & i<1 to decide whether the first actor gets the GM picture, Int2(11,181), and speaker image 291. Nothing reassigns doo in the lines I'm editing, so the variable is a constant under a misleading name. If it is ever reassigned, or read anywhere else in these methods, deleting the declaration breaks the build. A compile will catch that, but I still want to search each method body for doo before I take the declaration out.

The smallest change that keeps behaviour the same is to drop the declaration and compare against true. Another option is to write the condition as just party.god_singleplayerrun & i<1. That would be more idiomatic, but the sibling cinematic partials and the map and party code are being cleaned up at the same time, and they use the explicit == true form. Matching them keeps the codebase consistent and keeps the edit mechanical. I'm also leaving the non-short-circuit & alone. Both sides are plain bool expressions, so & and && give the same result here, and changing it is outside the scope of this cleanup.

Now the edge cases. progress_endfight declares i outside its for loop, unlike the other three, and that doesn't matter for this edit. The other statements in each method's prologue (timenext, going_through_timed_sequence, dojump) stay as they are. The branch order also stays: the GM check comes first and the plpic_index>0 branch comes second. The sibling partials of CinematicsManager (progress_epilogue, progress_druid_meets_archmage, progress_elf_revival, progress_first_node, progress_first_node_corruption) have the same pattern under runsingleplayer and b_gm. The map and party code has it under dumfy, dum_fy and dummy, including one case passed as an argument to what_is_skill_prof. All of those need the same treatment so the pattern is gone everywhere, not just in this file.

For testing, since behaviour should be identical, the useful check is a regression on actor setup. With god_singleplayerrun true, actor index 2 should get picture (11,181) and speaker image 291, and actors 3 to 7 should get their class-based pictures or custom ones. With god_singleplayerrun false, all six actors should follow the class or plpic_index path. Running that for each of the four cinematics would pin down that nothing changed.